IsOneOfConverter holds its own copy of the "equal or same text" comparison, the same one the XAML equality converter uses. The two can drift apart, and a list match could then disagree with a single-value match. The list converter should match exactly as the single-value equality converter does.

Right now IsOneOfConverter.Convert goes through Items(parameter) and returns true when any item satisfies Equals(value, item), or when both are non-null and their ToString() results match. That is a hand-written copy of the rule IsEqualsConverter in Galralio.Views.Converter implements, and IsConverter is being made a subclass of it. Keeping a duplicate means any later fix to the equality rule would have to be made in two places. I could pull the comparison out into a shared static helper, but the single-value converter already exists and is the thing XAML users think of as "equals". So I hold one static IsEqualsConverter instance and call its Convert for each item, passing the item as the parameter and casting the result to bool.

The cast assumes IsEqualsConverter.Convert always returns a boxed bool. That probably holds, but I should check it. A test should check that null matches null, that a string parameter matches an enum value, and that an unrelated value does not match. It should also check that the list result agrees with IsConverter for each item.